The "nothing in progress" value of the stage and popup enums has a different name in each place (Painel, Nenhuma, Nenhum), which makes the state checks hard to read and compare. I want one shared name for that idle state everywhere, including the new export stages that mirror the Java side, with no change in behaviour.

In this file, the strip highlight chooses which cuts to draw. In one stage it uses _cortes with white and teal colours. When the stage is Etapa.Painel and a preview is on screen, it uses _previsao.Cortes in orange. Otherwise, when the stage is Painel and _cartao has a Faixa, it uses that Faixa in green. Here Painel really means "no stage open", the same idea other code calls Etapa.Nenhuma or Pop.Nenhum. I am renaming that member to the shared idle name and updating every comparison, rather than adding an alias. An alias would leave two names for one value and keep the confusion.

The branch order and colours stay as they are, so only the name changes. I still need to check that the renamed member keeps its position in the enum, so that default(Etapa) is still the idle state. I also need to find every other use of Painel, Nenhuma and Nenhum across the project. A test should pin down the idle-state cases: with a preview on screen the strip shows the preview cuts in orange, with only a card Faixa it shows green, and in other stages neither branch applies.